In the fight's host harness, the pause menu and its settings do not behave as a player would see them. The settings toggles (grass, leaf, light shafts, distortion, FPS lock) live in the settings form, but the pause-menu logic is wired to the pause panel, so those toggles never reach the settings or the map. The settings form has no working close button. Pressing Resume skips hiding the menu and the hold that should come with the resume countdown. The pause, resume and settings flow should match the real game, so that tests can drive it by clicking.

Today the host takes the `PauseMenu` component from the "pauseMenu" child and adds a `CanvasGroup` and `TweenAlpha` to that same object. Its toggle fields are therefore resolved under the pause panel, but the settings toggles (`tGrass`, `tLeaf`, `tLightshaft`, `tDistortion`, `tLockfps`) belong under "formSettings". The host then sets `pm.tLeaf.isOn` from `ConfigManager.SETTING_Leaf` by hand. The quit, exit and settings buttons are found under `pm.transform`, and Resume calls `gm.StartResuming` directly.

The root cause is that the pause menu is really two things. One is a panel that fades in over the fight, which needs the canvas group and the alpha tween. The other is a settings form whose script owns the toggles. I'll separate them. The "pauseMenu" child becomes a plain object created with `CanvasGroup` and `TweenAlpha` through `Wire.Child`, and `igm.cg_pauseMenu` and `igm.twnAlpha_pauseMenu` are read back from it. `PauseMenu` is added to `igm.formSettings.gameObject`, so its toggle fields bind to the toggles that actually exist there. The panel's buttons are looked up under `gm.pauseMenu.transform`. The form's `btnClose` is wired to `formSettings.Close`, mirroring `Open`. I'll drop the manual `tLeaf.isOn` line. Probably `PauseMenu` initialises its toggles from the config itself once it sits on the right object, but that still needs a look.

I could have kept `PauseMenu` on the panel and pointed its fields at the form's toggles by hand. That would repeat the wiring the `Wire` fill already does, and it would keep the script somewhere its children don't match.

Resume has to behave as in the game. Clicking it should hide the pause menu, keep the fight held (`gm.Pause(true)`) and then start the countdown through `gm.StartResuming`, which is what ends the pause. Calling `StartResuming` alone leaves the menu interactable and the HUD hidden.

Toggles raise a second problem. If `Wire` fills every toggle's `group` with a placeholder, all the settings toggles share one group and switching one turns the others off. A rule that leaves `Toggle.group` unset (a toggle is grouped only where the scene groups it) belongs in `Wire.rules` alongside this.

Tests should pin down the player-visible flow. After Start, the fight is paused, `Time.timeScale` is 0, the menu is interactable, the HUD is hidden and the clock stands still. After Resume and a short wait, the menu is no longer interactable and the HUD shows, but the fight stays paused at scale 0 until the countdown ends, after which time runs again. Clicking a settings toggle while the form is closed must change nothing. With the form open, each toggle must flip its setting and its visible effect independently: the grass container, the leaf effect, the sunshaft, and the target frame rate of 35 versus 50.